When the battle stage lights are switched while a fade is still running, the second request is silently dropped. The lights can end up on when the game wanted them off, or the reverse, until something else switches them again. Any switch request made during a fade should still take effect once that fade finishes, so the lights always settle in the most recently requested state.

SwitchLights bails out immediately when isTweening is set. isTweening is cleared only in the tween's OnComplete. A call that arrives during the 0.1 second fade is therefore lost, and nothing revisits it afterwards. lightsOn presumably holds the most recently requested state. I still need to confirm where it is assigned relative to the isTweening guard. Dropping the request is the cause. The lock itself is fine, because running two tweens on the same groups would make them fight in OnSwitchUpdate. I would rather keep one fade at a time than kill the running tween and start another, which would also make the lights jump back to the start value.

So in both OnComplete callbacks, after clearing isTweening, I compare lightsOn with the active value this fade ran toward. If they differ, I call SwitchLights(lightsOn) again. Several toggles made during one fade collapse into their net result. An even number of toggles causes no extra fade. A test should toggle twice within one fade and expect no refade. It should also toggle once mid-fade and expect a second fade that ends in the opposite state. The doc comment on SwitchLights needs rewording to match the new behaviour.